The older rat AI has no check that, when it notices the player and switches to attacking, the attack stage is set up properly and its bite delay starts again from the full value. Without that, a rat could bite at once after turning on the player, or repeat the stage setup every frame. This behaviour should be pinned down so that regressions are caught.

I want a test that covers RatEnemy_Old's stage change into AttackingPlayer. The rat tests already build a rat through RatWithout and Part, so I attach RatEnemy_Old to an "Old AI" child with its own waiting-position transform. I place the rat 2 units from the player, which is inside playerDetectRange of 5 and outside attackDistance of 1, and set delayAttack to 0.5. After one frame currentStage should be AttackingPlayer. On the next frame the stage-change handling probably runs: changedStage is true and attackTimeLeft has just been reset.

I check that attackTimeLeft is above 0.45 rather than exactly 0.5, because a frame's time may already have been taken off. If it is near zero, the timer carried over from before. On the third frame changedStage must be false again, so the setup runs once and does not repeat each frame. Checking only the stage would not show whether the delay restarts.